The truck page in uc_cpi_Truck no longer builds, because the unqualified `FleetData` it uses for a map item's Tag does not resolve. When a truck marker is picked, its fleet record should still be shown in the page's data context as before.

The handler takes the MapItem at `idx` in Items. It reads the item's Tag as a `FleetData`. If the Tag is set and really is a `FleetData`, it wraps it in a one-item `List(Of FleetData)` and resets `Me.DataContext` before binding it. Other files in this round are being reorganised: the VoIP code now calls ring-tone routines through `Helper.`, and helpers are moving into partial classes and namespaces. The fleet record type is probably now nested as `FleetLayer.FleetData`, so the bare name no longer resolves here.

The smallest fix is to qualify all three uses: the declaration, the `TypeOf` check, and the list's type argument. An `Imports` line or an alias would also work. I prefer the qualified name because it reads the same as the rest of the layer code. I still need to check that `FleetLayer` can be reached from this class's namespace. The logic stays the same. A test should give a MapItem whose Tag is a `FleetLayer.FleetData` and confirm the one-item list is built. A Tag of `Nothing` should still be skipped.